The lives counter and the life-refill timer do nothing. The lives text is never filled from the saved stats, and nothing counts down or gives lives back. A player who runs out has no way to see when play is possible again. Wanted: the lives text shows the saved count at start and whenever stats refresh. While below the maximum, one life returns every 30 minutes until the saved target time of day. The count is saved, and the three timer texts show minutes:seconds to the next life, wrapping past midnight correctly.

Right now `Start` sets `initialTime` to `Time.time + timeInterval` and fetches `gameStats`. `updateGameStats` only re-fetches them, and `Update` is empty. Nothing copies `PlayerLives` into `currentLives` or `livesText`. So I'll have one small routine that does that, and call it from both `Start` and `updateGameStats` so the display follows every refresh.

For the refill, `Update` should run its work only once per `timeInterval` tick, and stop early when `currentLives` is already at `totalLives`. The saved `targetDateTime` is a second of the day at which every life is back, with one life per 1800 s before it. I compare it with the wall-clock second of the day, not with `Time.time`, because the refill has to go on while the app is closed. That makes midnight the awkward case. If the gap comes out larger than `totalLives * 1800`, the target must be on the far side of midnight, so I take off a day. Then `missingLives` is the ceiling of the gap over 1800, and the lives back are `totalLives - missingLives`, capped at `totalLives`. A negative gap gives the full count. I only write when that number is above `currentLives`, so this never takes lives away. The new count is persisted through `statsManager.saveLives`, and I still need to confirm that method exists and does what I expect.

If lives are still missing after that, the seconds to the next life are the gap minus `(missingLives - 1) * 1800`. That lands above 0 and at most 1800, so an exact boundary reads 30:00. The value goes to all three timer texts as minutes and zero-padded seconds. Tests should pin down the midnight wrap, the exact 1800 boundaries, no change when full, and that the count never goes down. The test harness steps frames at a fixed rate, but `DateTime.Now` is the real clock, so controlling the time probably needs some thought.